The interop declarations for the zip component should let callers write `new BrateRix()`, as they would with a normal COM wrapper. For that, the component's coclass interface needs to be named `BrateRix` and live in the `BrateRix` namespace. Today, once a type with that name exists in the namespace, the `IBrateRix__0102` interface stops compiling. Its base interface, return types, property types and parameter types are written as `BrateRix.Something`, and that now means a member of the type rather than the namespace. The project needs to build again, with the COM surface exactly as it is.

`IBrateRix__0102` already spells out every framework reference with `global::System...`. References to its own types are written differently, as `BrateRix.IBrateRix`, `BrateRix.bzError`, `BrateRix.BrateRixList` and so on. That only works while the identifier `BrateRix`, looked up from inside `namespace BrateRix`, finds nothing nearer than the namespace.

I am now adding a coclass interface called `BrateRix` to that namespace. It carries `CoClass(typeof(BrateRixClass))`, so `new BrateRix()` creates the component and exposes both `IBrateRix` and the `_IBrateRixEvents_Event` events. The catch is C#'s lookup order. Inside the namespace, a simple name is first looked up among the namespace's own members, and the type `BrateRix` is one of them. So the type is found before the namespace. `BrateRix.bzError` is then read as a nested type `bzError` on the interface `BrateRix`, which does not exist, and every such reference fails to compile. The base list has the same problem: `IBrateRix__0102 : BrateRix.IBrateRix` no longer names the real base interface.

I can see a few fixes. Renaming the namespace or the coclass interface would break the natural `new BrateRix()` usage and any existing consumer code, which is the whole point of adding the type. A `using` alias at the top of the file would also work, but it adds a second naming scheme to a file that already relies on `global::` everywhere. Dropping the qualifier and writing plain `bzError` would resolve correctly too. Even so, I prefer the fully qualified `global::BrateRix.` prefix: it matches how the file already refers to `System` and cannot be captured by any future type or namespace named the same way. So every `BrateRix.`-qualified reference becomes `global::BrateRix.`, and nothing else changes.

The references are spread out, so I need to catch all of them:
- the base interface list;
- every method returning `bzError`, including `Zip`, `Unzip`, `List`, `TestZip`, `Delete`, `Move`, `RepairZip`, `GetZipComment`, `SetZipComment`, `Convert` and `GetZipContents`;
- the property types `FilesToProcess`, `FilesToExclude`, `Timestamps`, `EncryptionMethod`, `CompressionMethod`, `CurrentOperation`, `Filters`, `UnicodeMode`, `SfxGui` and `SfxExistingFileBehavior`;
- parameter types such as the `bzSfxMessage` index of the `SfxMessages` indexer, `bzConversionType` in `Convert` and `bzValueType` in `GetDescription`.

The Guid, the `TypeLibType` value, every `DispIdAttribute`, the `MarshalAs` settings and the In/Out attributes stay exactly as they are. Member order does not move either, so the interface layout the runtime builds is the same.

Other interface and class files in this namespace probably use the same `BrateRix.`-qualified style and will hit the same error, so I still need to look through them and apply the same qualification. The new delegate and event files refer to `bzCompressionMethod`, `bzWarning` and the other enums by simple name. Those still resolve to the namespace members and need no change.

For testing, the first check is simply that the assembly compiles with the new `BrateRix` interface present. Beyond that, a reflection test should pin down a few things. `IBrateRix__0102` should derive from the namespace's `IBrateRix`. `Zip` should return the enum `bzError` from the `BrateRix` namespace. `FilesToProcess` should be typed as `BrateRixList`, and the `SfxMessages` indexer parameter should be `bzSfxMessage`. A few DispIds, such as 21 on `Zip` and 34 on the indexer, should be unchanged. A small compile-level test that `new BrateRix()` builds and is assignable to `IBrateRix` would confirm that the naming conflict no longer gets in the way.